The analyzer no longer builds against the current shapes of the quick-fix and interpreter APIs. The places that build fixes for an unknown view name, an unquoted word, a bare variable name or a bare function name no longer compile cleanly. The call that asks the interpreter whether an argument is a raw word expression also fails to compile. I want the analyzer compiling again with exactly the same diagnostics and fixes as before. The editor relies on these messages and one-click fixes for users who forget quotes or sigils, so their wording and edits must not change.

Several diagnostics here offer a fix by writing `new(...)` for a QuickFix, with a nested target-typed `new(span, text)` for the edit. That worked while the QuickFix constructor had one obvious parameter type for its edit. Elsewhere fixes are now built with a single TextChange passed directly, and one report call takes a bracketed collection of fixes. Both suggest that QuickFix probably has more than one constructor shape now, one taking a single change and another taking several. With more than one candidate, the inner `new(span, text)` gives the compiler nothing to infer the type from, so it fails.

The fix I prefer is to name the type in the inner `new`: `new TextChange(span, ...)`. That picks the single-change constructor and keeps the outer target-typed `new` as it is. I could wrap every edit in an array instead, but that is noisier and depends on whichever collection overload exists. Naming TextChange is the smallest change that states the intent.

The sites that need this are:
- "Change to {suggestion}" for the view name, which replaces the span with the suggestion in single quotes.
- "Quote as '{text}'" in the bare-word path.
- "Change to $name" and "Change to @name" for an identifier that names a variable or a function.
- "Quote as '{name}'" for everything else that does not return earlier with the convert suggestion.

The replacement texts stay the same at every site.

Separately, `Interpreter.IsRawWord` now takes more than the node and the word kind. In the argument-waiting check I already have `scope` in hand, so I pass it. I pass null for the last argument, because this analysis has no evaluation context to give. I still need to look at IsRawWord to confirm that null is accepted there and keeps the old answer. Otherwise a raw word expression whose identifiers nothing declares might stop waiting for the call. The surrounding condition is unchanged: it still requires that every IdentifierNode in the expression resolves to nothing in scope.

Tests should pin down the behaviour rather than the types. Each fix above should keep its title and replace the reported span with the same text: the quoted suggestion or word, the `$` form, or the `@` form. The view-name diagnostic should still offer no fix when there is no suggestion. One case should cover an argument made of undeclared words, which should still be deferred rather than reported at once.